In the local search screen, when I select a result and delete it from the selection bar, the message is deleted, but it stays in the results list until I search again. It should disappear from the results right away, and the other results should stay where they are. Separately, each time the search body is redrawn, the old controls are only detached. Their windows and any fonts set on them are never released, so repeated redraws leak resources. Redraws should leave nothing behind. A test should cover deleting a search result and seeing it leave the list.

In the search screen, the selection bar's delete callback calls AzioniMessaggio.Eliminamessaggioserverfnz on each message in the selection snapshot. It then clears selezionati and calls Ridisegnacorpofnz. The redraw rebuilds the body from the captured elenco, and nothing changes that list, so the deleted messages are drawn again. The simplest fix is to filter elenco by the selected ids before clearing the selection. I have to do it before selezionati.Clear(), because after that the ids are gone. I keep the null-conditional, since elenco may not have been populated yet. I could re-run the whole search instead, but that would change the ordering and reset whatever the user was looking at, and a local filter is enough.

The redraw also calls contenitoreradice.Controls.Clear(). That only detaches the controls, so every rebuild leaves orphan handles and fonts behind. FormPrincipale already removes and disposes its content by hand. I'll add one helper, Componenti.Svuotafnz, and use it in both places. It collects the old children, clears the container, and disposes each child. It also disposes the fonts that each descendant set for itself, meaning fonts different from the parent's font, so inherited fonts are left alone. I have to collect the fonts before Clear and Dispose, while Parent still points to the original parent and the font comparison still means something. While I'm here, the statistics panel creates a rounded-rectangle GraphicsPath on every paint without disposing it, so I'll wrap it in a using.

For the test, I'll extend the existing local-search test. I'll add a second account whose IMAP and SMTP point to 127.0.0.1 on port 1, and insert a downloaded message whose body contains "girasole". Presumably the server deletion just fails against that account without reaching a real server, but I should check how the failure behaves. The test right-clicks the label through OnMouseDown to select it, then clicks "Elimina". It asserts that "Offerta del vivaio" is gone and that "Riunione di lunedi" is still shown.